Comparing two optional values with Equals gives false even when both hold the same value. For example, two BoolOptionals holding true are not equal. Equals should also treat another optional of the same type by its value, so collections and comparisons behave as expected.

Right now BoolOptional, SbyteOptional and ShortOptional each override Equals as object.Equals(mValue, other). So they only match a plain value. When other is another optional of the same type, mValue is compared against the wrapper object itself, and that is never equal. The comment on BoolOptional even records this as intended behaviour. I want Equals to unwrap a same-typed optional and compare the two mValue fields, while still accepting a plain value as it does today.

The simplest fix is to check whether other is the same optional type, take its mValue, and otherwise pass other through unchanged. That keeps the plain-value path exactly as it is. I also need to rewrite the BoolOptional comment to match. GetHashCode probably already derives from mValue, and it needs a look to make sure equal optionals hash alike. Any other optional types in the file likely share the old pattern and need the same treatment. Tests should pin down that two optionals with equal values are equal, that different values are not, that comparing against a plain value still works, and how an unset optional compares.